Copying a style property whose reference-typed value is null fails instead of copying the null. Separately, a fill property holding a linear gradient, checked against a target that allows gradients, falls into the solid-fill alpha check and fails. Both operations should just succeed.

In the copy path of StyleProp<T>, value types are assigned directly, and reference values go through the clone-or-copy-for-owner branch so the two properties never share one instance. When the other property's Value is null, that branch probably dereferences it. Null has nothing to share, so I route it through the plain assignment by extending the value-type condition with a null check on ((StyleProp<T>)other).Value. I prefer this to adding a null guard inside the clone branch because it keeps the copy semantics in one place.

In the fill compatibility check, the outer condition passes when the other side allows gradients, or when Value is not a LinearGradientFill. In the first case a gradient value then reaches the cast to SolidFill for the alpha test, which is wrong for a gradient. Returning true early for a gradient in that branch fixes it. Tests should cover copying a null reference value and checking a gradient fill against a target that allows gradients.